Starting a file download from the page does nothing. No downloader is ever created, the task is never queued, and the user gets no progress, success or failure callback. The download path should work the first time and every time after, with one downloader reused and each event reported once. Separately, the member that handles mobile file uploads (add, resume, retry, cancel, conflict handling, connection state) has an unclear name. It should have a readable name that is used the same way everywhere the class touches it, so the upload code is easier to follow.

In the download method, after building the save path and the `NewTask`, the code checks `fileDownload != null`. Only when that check passes does it create a new `FileDownload`, hook up `OnDownloadFailed`, `OnDownloadSucceeded` and `OnDownloading`, and call `AddTask`. On the first call the field is null, so the whole block is skipped and nothing is queued. Nothing on this path ever assigns the field, so it probably stays null and every later download is dropped silently. The condition is inverted. And even if the field were set, the current shape would throw the old instance away and attach a fresh set of handlers on each call.

I'll flip the check to `fileDownload == null` so the downloader is created lazily, with its three handlers attached once. I'll also move `AddTask(task)` out of the block so every request is queued on the shared instance. I could build the downloader in the constructor instead, but the lazy pattern is already here and keeps the change small. If two downloads can start at the same time, the null check could race and create two instances. That needs a look, but I'm not changing threading now.

For the upload side, I'm renaming `wJBFisou0a` to `mUploader`. It is used for `Add`, `Resume`, `Retry`, `Remove` and `SolveFileConflict` here. Another part of the same class sets `IsConnected` on it when the port result arrives, so that reference changes too. The field's declaration, wherever it lives, must be renamed in step or the build breaks. A test should check that the first download call creates the downloader and queues the task, and that a second call reuses the same instance and queues its task. Each success or failure should raise the page callback exactly once.